Every table-style preset that builds a `Group` gets the workbook's owner through a method called `lhn()`. That name says nothing about what it returns, so anyone reading or extending the preset code has to look it up to know what the group is attached to. I want this accessor renamed to something that plainly says it returns the workbook's (or form's) owner. Every preset that builds a group should use the new name. Behaviour should stay exactly as it is: same owner, same group-name arguments, same placements. The point is purely readability across all the preset files.

Each preset method in this class follows the same pattern. It fills a `styles` array, calls `ApplyBorderEdgeValue` and `SetEdgeValue` on the styles, and then creates a `Group` from two arguments: `workbook.lhn()` and `FeatureFlags.atbh(n)`. After that it calls `AddPlacement` from the highest style index down to `styles[0]`, passing 1 as the middle argument each time. The first argument to the `Group` is the only place `lhn()` appears in these methods. It is what ties the group to its owner, and nothing about the name says so.

The problem is the name, not the behaviour. Someone reading these presets sees `lhn()` beside equally opaque `atbh(...)` calls and cannot tell what the group is being built against without going to the definition. Since the call exists purely to fetch the owner, it should be named for that.

I am renaming the method itself rather than adding a second, well-named method that forwards to `lhn()`. A forwarding alias would leave two names for one thing, and the preset files would keep drifting between them. A straight rename forces every call site to change together, so the compiler will catch any I miss. I am leaving `atbh` alone, even though it is just as unclear. It takes a numeric argument and has far more call sites, so renaming it is a separate, larger job. Mixing it in would make this change harder to review.

The rename reaches beyond this class. The other preset files build groups the same way, some through `form.lhn()` and some through the `Groups2.Group` constructor with `workbook.lhn()`. All of them have to switch in the same change or the build breaks. Everything else on those lines stays as it is: the `atbh` numbers, the `BoneId` placement order, and the style index each part receives. This matters because several comments in the sibling files reason about exact offsets between group-name arguments, and those must not shift. A few of those comments refer to `lhn()` by name. They will probably need a look so they don't point readers at a method that no longer exists.

As for edge cases, the rename does not touch evaluation order. The group is still created only after every slot in `styles` is filled. A null workbook still fails at the same call, after the styles have already been built, just under the new method name. Anything that calls `lhn()` through reflection or by string name would not be caught by the compiler. That is probably nonexistent for a method like this, but I should search the project for the bare name before finishing.

For tests, I want to pin down that each preset still produces the same group as before. The owner passed in should be the same object the workbook returned previously. The group-name argument should be unchanged. Each `BoneId` should still receive the same style index; in this class that means `WholeTable` gets `styles[12]` in the thirteen-style presets and `styles[9]` in the ten-style ones. A snapshot comparison of the built groups before and after the rename would cover all of this without depending on what the name arguments mean.